ActionZoneBase is hard to read and review because many loop variables and locals have vague or misleading names, such as tmpInt, tmpName, img_vis, fo_ev, fi_ev, seeker and er. Some loops also name a local `name`, which hides the component's own `name` inside those methods. One event handler also has a cast that adds nothing. I want the names to say what each value holds and the extra cast gone, with no change in behaviour. This class drives zone enabling, item acceptance and spell effects, so misreading it is easy and costly.

ActionZoneBase mixes several responsibilities. It checks glints against the profile and looks up other zones by name. It decides whether a zone is enabled or disabled from gamepoints, and it handles dropped items and spells. It also toggles the magic effects. The logic works, but the locals make it hard to follow. In CheckZoneForEnabled, CheckZoneForDisabled and IsEnabledZt there is an outer loop variable called `name` and an inner one called `tmpName`, plus a counter `tmpInt`. The glint loop also uses `name` and then compares it against `this.name`. That compiles, because the local hides the inherited component name, but you have to look twice to see which `name` is which.

The item-handling block is the worst case. `img_vis` reads as "image visible", but it is really a flag that stays true until some listed item or string entry is accepted. When it is still true, the held object is dropped as wrong. The comment above it already says this, so the name should too. I plan to call it `noItemAccepted`. Similarly `fo_ev` and `fi_ev` are the objects faded out and faded in, `seeker` is just the SpriteRenderer being faded, `g` and `i` are items, and `er` in the two spell-effect methods is a spell entry being compared against "first" and "second".

I am limiting this to renames and not restructuring anything. The three gamepoint checks are near-duplicates, and an obvious next step would be one helper that counts matches. But that changes the shape of virtual methods that subclasses may override or rely on, so it belongs in its own change. The same goes for the repeated `UIController.Instance.UIInventoryController.CurrentPickedObject` chains and the repeated `GetComponent<ImageVisibility>()` calls. Pulling them into locals would be nicer, but it alters evaluation order and call counts. I want a change that can be checked purely by reading. The only non-rename is dropping `(BaseEventData)` on `entryDelegate.Invoke(eventData)`. The argument's type probably already derives from BaseEventData, so the upcast is implicit. I still need to confirm the parameter type there before removing it.

For the new names I need to check that none of them collide with members of ActionZoneBase or MonoBehaviourEx. `zone`, `item`, `sprite`, `glint`, `spell`, `gamepoint` and `checkedGamepoint` must not silently hide a field, or I would recreate the very confusion I am removing. `zone` inside the method `Zone(string name)` differs only by case, which C# treats as distinct, and it does not clash with the `name` parameter. The lambdas in the fade-out loop close over `sprite` and `fadeOutObject`. Renaming them does not change what they capture, since foreach variables are per-iteration. `seeker` is declared inside the loop body, so each closure still gets its own renderer.

Everything else should stay exactly as it is. That covers the match counting against `_enableGamepoints.Count` and `_disableGamepoints.Count`, the `Active` assignments, the early `return true` in IsEnabledZt, and the `Contains` checks versus the equality checks in the spell methods. It also covers the gamepoint names checked before showing effects. No other file should need touching, because only locals change and no public or protected signatures move. Nothing can refer to these locals from outside, but I will still search to confirm.

A test should show that behaviour is unchanged. A zone becomes active only when all of its enable gamepoints are checked, and inactive when all of its disable gamepoints are checked. IsEnabledZt agrees with that. A dropped item with ItemFull triggers the zone method and runs the fades. A wrong item is still dropped. The "first" and "second" spell effects scale up and down under the same conditions as before.